Several local names in the decal mesh-building code are confusing or hide other names. In the gap calculation, a local called `S` holds a hull segment and hides the `S` used elsewhere for settings such as `S.SurfaceOffset`. In the strip-building loops, a lowercase `s` index sits beside that same `S`, which makes the code hard to read. Related files have similar problems. I want these names to be unambiguous, so a reader cannot mistake one value for another and a later edit cannot pick up the wrong one. Behaviour must stay exactly the same.

In the strip code, two loops run an index `s` from 0 up to `sj`. The first loop runs inclusive of `sj` and emits a top and bottom vertex per step. The second runs below `sj` and builds quads from `v0 + 2 * s`. Inside that first loop the code also reads `S.SurfaceOffset`, so `s` and `S` sit next to each other, differing only by case. The gap routine is worse: it declares `var S = t.SegHull[i]` and loops over `S[k]`. Inside that block, the local hides whatever `S` means in the rest of the file, which is probably a settings object. Anyone who later adds a `S.SurfaceOffset`-style read there gets the hull array instead, or a compile error.

My fix is to rename the locals and leave the settings name alone, because `S` is used widely and the locals are few. The strip loops will use `k`, which matches the index convention elsewhere, and the hull segment becomes `seg`. I'll do the same in the related files. The landed flags become `landed`, with `missed` for the bisection endpoint. The shared `Near` list field becomes `nearBuffer`. The `empty` local that forced a `this.empty` qualifier becomes `emptyNeighbour`. That last one also removes the need for the `this.` prefix.

The bounds stay as they are: inclusive `<= sj` for vertices, `< sj` for quads, and the crease skip starting at 1 or 0. The comments still describe the code correctly. This is a pure rename, so a test should confirm that the generated vertices, triangles and gap values come out identical before and after for a fixed input.